Across the codebase, many ordinary methods, constructors and property accessors carry an attribute that forbids the JIT from inlining them. Examples are the list helpers (筛选, 删除重复, 分组, 排序), timer and thread wrappers, delay helpers and version/title getters. Nothing in these members depends on keeping a separate stack frame, so the marking only costs performance, especially for trivial getters like Elapsed or Play, and it clutters the code. We want these members to behave exactly as before, but let the runtime optimise them normally, and drop the now-unneeded using directives.

Right now every public helper in this file has the attribute that tells the JIT never to inline it. That covers 筛选, both overloads of 删除重复, both 分组 overloads and 排序, each in a 列表-based version and a List-based version. The file also imports System.Runtime.CompilerServices, and as far as I can tell that import exists only for this attribute. The bodies themselves build new result lists. They keep the first item for each key. They group in order of first appearance and sort a copy. None of that depends on the attribute.

The need is simply that the attribute is not doing anything useful here. NoInlining matters when code relies on its own stack frame, for example when it inspects the calling assembly, reads a stack trace or uses a security stack walk. These helpers do none of that. They take delegates and lists and return lists. Blocking inlining here only stops the JIT from optimising, and the cost is worse in the other files, where one-line property getters like RenderTimer.Elapsed or ThreadOp.Play get wrapped the same way. It is also noise repeated on nearly every member.

I could instead switch to AggressiveInlining or keep the attribute on a chosen few. I don't want to go that far. The goal is to return to default JIT behaviour, not to make new performance claims. So I remove the attribute everywhere it appears and leave the decision to the runtime. In this file that also means deleting the now-unused using directive for System.Runtime.CompilerServices. One of the 分组 overloads has its attribute indented by an extra space, so a plain text search for the exact line might miss it. I need to make sure it goes too. Other files use the fully qualified attribute name on property accessors, and in the CoreSYS class the attribute sits inline inside the property brace. Those need care so that each get accessor stays intact. The other files' imports of System.Runtime.CompilerServices also go wherever nothing else uses them.

There are edge cases to weigh. If some caller, perhaps script code run through Sky.Script, looks up the calling method by walking the stack, inlining could change the frame it sees. Nothing in these members does that, but the script layer still needs a look before I assume so. Generic methods over reference types share code anyway, so inlining mostly affects the small accessors. The threading classes (ThreadOp, ThreadServer, ThreadTask) read and write flags like bl_Play, upState and yesTask without any synchronisation. NoInlining was never a memory barrier, so taking it away does not make those races worse in principle. The visibility of those flags across threads is a separate question that this change does not touch.

Beyond this file, the same sweep has to cover the delayed-action scheduler, the RalvoDor helpers 等待, 休息 and 延时执行, ThreadTask, ThreadOp, ThreadServer, RenderTimer and the CoreSYS version strings. It also covers further files I will search for by the attribute's name, both short and fully qualified. After that the build should show no unused-import warnings and no leftover references.

A test should pin down behaviour rather than the attribute. 筛选 should return a new list and leave the input alone. 删除重复 should keep the first item per key, and with no key function it should compare by ToString text. 分组 should order groups by first appearance, and 排序 should leave the caller's list order unchanged, for both the 列表 and the List overloads. A reflection check that no method in these types still carries NoInlining would keep the attribute from creeping back.